The connector geometry in SourceConnector is hard to read. Every vector sum, difference and scaling is written as a nested static call on Framework.GenericClasses.Geometry.Vector3D, so even short formulas become long lines where mistakes are easy to miss: an arm's lateral offset, a Bézier tangent, or a point pushed 25 tangent lengths back from the end. I want this vector math to read like ordinary arithmetic, the way the rest of the geometry code is being tidied. Every computed position, direction, Bézier control point and bend shift must stay exactly as it is today.

Today SourceConnector writes all of its vector arithmetic through static helpers: Vector3D.Subtract for directions and differences, Vector3D.Add for offset positions and tangent projections, Vector3D.Scale for the lateral offset, and Vector3D.ScaleByInt for the factor of 25 in the line reset. The Bézier constructions in the move handling and in the secondary-line update repeat the same Subtract(projection, position) pattern twice per construction. The code works. The problem is that formulas like node plus lateral direction times offset are buried under repeated fully qualified type names and are hard to check by eye.

Operator forms already appear in the related geometry code I am tidying alongside this: GeometryScaler, Segment2 and the lane-simulation bounds code use a - b, a + b, v * scalar and v / 2 on Vector3D. So I rewrite each call here as the matching expression. Subtract(a, b) becomes a - b. Add(a, b) becomes a + b. Scale(v, k) and ScaleByInt(v, 25) become v * k and v * 25. I keep the calls to Normalized() and Cross as they are, and I keep the explicit New Vector3D(...) copies of linkStartPosition and upstreamEndPosition, so the aliasing behaviour stays the same. I could have added short local helper functions instead, but that would give this file its own dialect. Operators match the neighbouring files and need no new names.

The risky spots are grouping and precedence. In the line reset, the old code subtracted ScaleByInt(Subtract(endProjection, endPosition), 25) from endPosition. So the new form needs the inner difference in parentheses, giving endPosition - (endProjection - endPosition) * 25. Without the parentheses it would silently compute something else. In the lateral offsets, multiplication binds tighter than addition, so position + lateralDirection * lateralOffset matches Add(position, Scale(...)) without extra grouping. The Bézier argument lists are a similar case: projection - position passed straight as a constructor argument is unambiguous, and the parentheses I put around it in the multi-line bezierOld call are only for readability.

I still need to look at a few things in the Vector3D type itself. First, that the operators return new instances and do not change their left operand, like Add and Subtract presumably do. This matters because results are assigned straight into RawValue on bends and stored vectors, and in MoveBends the bend's own position is the left operand. Second, that * with an Integer literal gives the same values as ScaleByInt, and * with a Double gives the same as Scale. Third, that none of the operators treats a Nothing operand differently from the helpers. The null checks on upstreamPosition and downstreamDirection come before any arithmetic, so the guards themselves keep working.

Nothing else in this file's behaviour should change. The zero-length comparison that skips reshaping an unaltered Bézier still reads the same four difference vectors. MoveBends still moves each bend by the difference between the new and old curve points at the same parameter. Callers of these methods should be unaffected, because every signature stays the same.

A test should pin the numbers, not the syntax. For a known arm direction and lateralOffset, the shifted anchor should equal the arm start plus the perpendicular times the offset. After the line reset, the start bend should sit 25 tangent lengths behind the end position, on the side opposite the projection. Moving a connector with intermediate bends should shift each bend by exactly the change in its curve point. An unchanged Bézier should leave the bends where they are.